When the scene has no HUD canvas, FindUICanvas writes a debug log line after making one. That line is leftover noise in the console and should go. FindUICanvas should still return the existing "UICanvas", or a newly created one when none is found.

Today FindUICanvas searches for a canvas whose GameObject is named UICanvasName and returns it. When it finds none, it creates one with UITheme.MakeOverlayCanvas(UICanvasName, null, 0) and then logs "[UIHelper] <context>: created UICanvas" before returning it. Other files in the project are also being trimmed of unused state and of doc text that overstates what the code does. In that spirit, the creation log is noise and should go, so I return the result of MakeOverlayCanvas directly. The lookup loop and the fallback creation do not change.

The context parameter no longer feeds a log line. I keep it rather than change the signature, because callers pass it and probably rely on it, so removing it would spread the edit across the project. Its doc sentence has to drop "in the log" so it stays accurate. A test should check two cases: an existing canvas named UICanvas is returned unchanged, and a scene without one still gets a freshly created overlay canvas with that name.